In the matchmaking screen script, the field holding the randomly chosen wait before a match succeeds is named Matchingt2. It reads like a second copy of the elapsed-time counter Matchingt. Give it a name that says it is the target duration, so the timer logic reads clearly, with no change in behaviour.

Right now Matchingt counts elapsed time while bo_Match is true, and Matchingt2 holds a target drawn from UnityEngine.Random.Range(3f, 8f) when matching starts. In Update, Matchingt grows by Time.deltaTime only while it is below Matchingt2. Because the two names differ only by a suffix, the comparison reads as two counters being compared. The existing comment has to explain that the second value is the target wait. Renaming it to MatchingDuration makes that comparison explain itself.

This is only a rename. The field stays private, so no serialized data or outside callers should depend on its name. Still, I should search the project for any other use of Matchingt2 before renaming it. I am leaving Matchingt and MatchingTime2 alone to keep the change small, even though their names are unclear too. A quick check should confirm that a match still completes after a random 3 to 8 seconds.